Formulas that mix arithmetic with comparisons or logic evaluate wrongly today. Comparisons and "and"/"or" bind exactly as tightly as + and -, so an expression like "a + b > c and d < e" does not group the way anyone writing it expects. Equality ("=") and inequality ("<>") are also not accepted as operators. The engine should follow the usual ordering: multiplication and division first, then addition and subtraction, then comparisons including = and <>, then "and", then "or". Looked-up values should also be fetched fresh for each evaluation instead of being held across calls.

The static table in FormulaOperators currently gives every operator the same third argument, 2. Only * and / differ, carrying 3 in the fourth slot, and the comment there says that is the only precedence distinction. So >, >=, <, <=, "and" and "or" all rank level with + and -. With equal rank they probably fold strictly by position, which makes "x + 1 > y and z" mean something nobody intends. The table also registers "+" against FormulaOperatorPlus. Meanwhile Formula's tree builder already lists FormulaOperatorAdd, FormulaOperatorEquals and FormulaOperatorNotEqual, but the descriptor table has no "=" or "<>" entries at all.

I want precedence to sit in the third argument with a distinct level per tier. That is 3 for * and /, 2 for + and -, 1 for the comparisons, 0 for "and" and -1 for "or". The fourth argument becomes a uniform 2, probably the operand count. I could keep the old layout and just raise the numbers in the fourth slot. That would leave the table reading inconsistently with how OperatorDescriptor is meant to be filled, so I am normalising every row, parentheses included. I am also adding "=" and "<>" at comparison level and pointing "+" at FormulaOperatorAdd, so the table and the builder agree on types.

A few edge cases need care. Using -1 as a precedence value worries me. The old ValueCatcher used -1 as a "not found" sentinel, and I need to check that nothing in the parser or the descriptor lookup treats a negative precedence as "none" or clamps it. Adding "<>" and "=" means the tokeniser has to prefer the longest match. Otherwise "<>" splits into "<" and ">", and "<=" or ">=" may lose their "=" to the new equality operator. That still needs a look. Operators at the same level should keep associating left to right.

In Formula itself, the evaluation path gets reworked alongside this. Right now the tree builder registers a static value-translation delegate on FormulaElement. The values come through a store that is checked against a -1 sentinel and lives as long as the instance. I am moving to a fresh ValueStore per Evaluate call, handed to the tree's Evaluate, with ValueCatcher simply asking ValueNeeded and recording the answer. I am also adding a convenience entry point that takes a lookup function, so callers don't have to subscribe to ValueNeeded by hand. The FormulaElement and operator classes have to accept the store, and every site that used the static delegate needs updating.

Tests should pin down several things. "1 + 2 * 3" gives 7. "1 + 2 > 2" is true rather than being grouped around the comparison. "a < b and c < d or e = f" groups as (and) then (or). "<>" and "<=" tokenise as single operators. Repeated evaluations with a changed lookup see the new values, while a name used twice within one evaluation is fetched once.